Several UI scripts use throwaway local names such as `go`, `temp`, `pp` and `script` for values that have a clear meaning: an online award, a progress fill fraction, an instantiated strip, a scope entry. This makes the reward and progress logic hard to read. The locals should carry descriptive names, with no change in behaviour.

In OnLineGetButScript, the loop walks `showAward` from the end and gets each `IDOnLineAwardScript` into a local called `go`. It then compares `OnlineTimeLenght` with `WEBTimeManagerScript.CurrentOnLineTime` and `ID` with `OnLineTimeManagerScript.OnLineGetAwardCount` to decide whether to enable the claim button and hide its "BG" child. The name `go` suggests a GameObject, but the value is the award component, so I'm renaming it to `award`. I'm keeping the unclear spelling `OnlineTimeLenght`, because it is a member of another class and renaming it would reach beyond this cleanup.

The same pass gives `temp` in OnLinePackgeScript the name `fill`, and gives `script` and `pp` in RandArticlePower the names `scope` and `strip`. Each rename stays inside one local scope and no logic changes, so the comparisons and the clamp of the fill at 1 work exactly as before. The only check I need is that the project still compiles. Existing behaviour tests stay valid, and no new test is needed.